In the extra positions pane, the rapid handle's text label cannot be reached once it is built, so it cannot be hidden or updated when the strip switches to or from icon mode. Separately, the closed grid's column-toggle entries should show a plain label rather than the column header, which can be decorated.

ExtraPositionsPane already tracks the rapid strip's state in RapidIconMode, RapidFullWidth and RapidHandle. It keeps no reference to the text element inside the handle. So the code that toggles icon mode can only reach the label by searching the handle's children. I'll add a RapidLabel field, typed as FrameworkElement so it can hold a TextBlock or any other element. The code that builds the handle has to set it, and the icon-mode toggle should probably collapse or show it through that field. Both need a look. When the pane is created, RapidLabel may still be null, so its users must allow for that.

ClosedToggleableColumns stores a string element called Header next to each column and setting index. ClosedBaseHeaderByColumn keeps the base header separately, which suggests the displayed header can differ. Renaming the element to Label makes clear it is the menu text and not the live header. Tuple element names are compile-time only, so every use of .Header on these entries has to change to .Label. A test should check that toggling icon mode hides and restores the label, and that the toggle entries keep their plain text when a header is decorated.